Invoice line grids can only show the invoice number. They cannot show which stock unit a line refers to. Users want to see the barcode and the description of each line's stock item when they review invoice lines, so they can tell lines apart without opening the product.

factura_linea already has lazy-loaded navigation properties, and v_FacturaNro reads Factura.nro_factura. The class also stores producto_stk_id, but nothing exposes the stock record behind it, so a grid bound to these lines has no column for the barcode or the stock description. I'll follow the same pattern used elsewhere, such as Producto in presupuesto_linea. That means a Producto_stk property that loads it with Uno(Of producto_stk)(producto_stk_id) on first access and caches it, and whose setter keeps the id in sync. On top of it go two read-only views, v_CodigoBarra and v_ProdDescripcion, which return cod_bar and descripcion. A join in the query is the other route, but it would break the convention the grids already bind to.

The edge case is a line with producto_stk_id 0. It depends on what Uno returns for id 0. If it returns Nothing, both views throw a null reference. Probably Uno returns an empty object, as the other views assume, but I still need to check that. A test should pin down both cases: a line with a stock id shows that record's cod_bar and descripcion, and a line with id 0 doesn't blow up the grid.